Many call sites in the solver still cast headers to interfaces before using them. Examples are `((ICloneable<IDataHeader>)x).Clone()`, `(IDataHeader)...Clone()`, and casts to `IEditLabeled`/`IHHElement` for `Label`, `ID` and `OwnerID`. This noise makes the fatal-error and warning paths harder to read. The calls should be plain direct ones with the same behavior.

In this outlet-structure calculator, two fatal-error paths clone a header before passing it to `AddFatalErrorMessage`. The first is the negative-flow case that reports `StrWRNegative` with `outletHeader`. The second is the split-flow out-of-range case that reports `WeirSplit`. Both first cast `Qp.FormOutlet` or `Qp.FormCurrent` to `ICloneable<IDataHeader>` and then call `Clone()`. The clone matters, because each message keeps its own copy of the header. The cast is only there to pick the typed `Clone`. If the header type now exposes `Clone()` returning `IDataHeader` directly, the cast is redundant and I can call `Qp.FormOutlet.Clone()` directly.

This only works if `Clone()` on the declared type of these fields resolves to an overload returning `IDataHeader`. If it resolved to an object-returning `ICloneable.Clone`, the code would no longer compile. That also needs checking wherever `Label`, `ID` and `OwnerID` are read without their casts. The same cleanup should go across the other calculators in one sweep. A test should confirm that the message still receives a distinct cloned header carrying the same form identity.